When two players ask for a cat material at nearly the same moment, they can both be given the same colour. The master picks a free index by looking at each player's current material, but the first choice has not reached that player's script yet when the second request is handled. Each player should end up with a distinct material while free ones remain. When every material is taken, the player should still keep its current one. Matching cats are confusing in a multiplayer match.

Today requestMaterial, an RPC, builds the list of free IDs from the indices of CatMaterials. It then removes the MaterialID of every registered NetworkCatMaterial and calls NetworkSetMaterial on the requesting player's component with a random free ID. The weak point is that MaterialID probably changes only after the set-material call goes round the network. Until then, the ID just handed out still looks free. A second request handled in that window can pick the same index.

To fix this, the manager needs its own record of what it has handed out, kept apart from what the scripts report. I'll keep a dictionary from NetworkCatMaterial to the assigned ID, write to it just before calling NetworkSetMaterial, and also remove that ID from the free list for each registered script. Keying by script means a second request from the same player overwrites its earlier entry rather than piling up stale claims. The dictionary entry is also removed in UnregisterCatMaterialScript, so a departed player's script does not linger as a key. I'll only check entries for scripts still in networkCatMaterials, so an entry that somehow outlives its script still blocks nothing. The fallback stays the same: with no free IDs, nothing is assigned.

A test should send two requests back to back, before either MaterialID updates, and check that the two IDs differ. It should also check that unregistering a player frees its ID again, and that a full pool leaves the material as it was.